In the scene the player builds for the shape-and-color game, machines misbehave. A shape dragged onto a machine's middle section touches its neighbours too, so the middle one can never act alone. A finger on a shape resting against a machine can pick the section instead of the shape. The main camera has no audio listener, so game sounds are probably not heard. Layer numbers are repeated as bare literals that must agree with the rest of the project. I want machines that respond to one section at a time, taps on such shapes that reach the shape, audible sound, and one shared set of layer numbers.

Today each machine gets three sections one unit wide, spaced one unit apart at x of -1, 0 and 1. Each has a box collider centred at height 0.5 and one unit tall. The machine's own trigger box is 3 by 1 by 1, also centred at 0.5. A shape is probably about a unit across, so when it sits on the middle section it also overlaps the outer two, and the machine cannot tell which one it meant. The section boxes also reach a full unit high. A ray from a finger aimed at a shape leaning on the machine can therefore strike a section's top before the shape. Picking then goes to the machine rather than the shape.

I want one width for all of this, not a scatter of literals, so I'll add a section width constant of 1.3. The sections are placed at (i - 1) times that width, and each box is that wide. The machine trigger spans three widths, so it still covers exactly the row of sections. I'm also lowering the boxes. Sections get a centre of 0.45 and a height of 0.9, so their tops sit at 0.9 instead of 1. The machine trigger gets a centre of 0.25 and a height of 0.5. I'd rather shrink the colliders than leave them as they are and change the picking code to prefer shapes, because the colliders are what is wrong. A priority rule in the input code would also hide real overlaps. The section meshes are not rescaled here, so I need to check that the visuals still match the wider spacing.

The layers are the second problem. Ground uses a private constant 10, the shape's box bounds a private 13, and the shape itself a bare 9. These numbers must match the physics collision matrix and the masks other code uses. So they belong in one shared place. I'll read them from Scenes, as GroundLayer, ShapeCollisionLayer and ShapeBoundsLayer, and drop the local constants. I still need to confirm that Scenes defines them with the same values. The spawning raycast mask is built from the same ground layer, so it stays in step automatically. I'll also add comments saying what the bounds trigger and the star and heart colliders are for. SetShapeBoxBounds sizes that bounds box, and stars and hearts collide through their child colliders.

The camera gets an AudioListener next to its blur components. Without one, Unity plays no sound, and the shapes carry AudioSources. I'm also renaming the object to "MainCamera" so it matches its tag. Anything that looks the camera up by its old name needs checking.

The edge cases are all in the machine's geometry. The machine trigger is now only 0.5 tall. A shape resting on the machine must still reach into it, which depends on the shape's collider height and where it sits. Widening the sections spreads the machine to about 3.9 units wide. That could push it into walls or other level objects, so the level layouts need a look. A shape dropped between two sections can still touch both, and that is acceptable. What matters is that a centred shape touches only the middle section.

The input harness that drives these scenes has to change with this. After a release it currently runs only one frame, which is the Ended frame. The game probably only sees the finger lifted on the next frame without a touch. So both the tap and the drag should run two frames after Release. Tests should then pin down three things: a shape dragged onto the middle section transforms through that section alone, a tap on a shape beside a machine selects the shape, and spawning still lands on the ground layer.